When class ids are made unique, a class that already has a valid, unique id can lose it. This happens if the fresh id given to an earlier class with an empty or duplicate id happens to match it. Anything else that refers to that class by its id then points at nothing. Classes that already have a unique id should keep it, and other code should be able to ask whether an id is already held by another class.

Right now assignuniqueklassenids walks the classes in order and collects the ids it has seen in a local list. When an id is empty or already in that list, it calls common.getnewid() until the result is not in the list. The check only looks backwards. A new id for class i can equal the id of a later class, and that later class is then treated as a duplicate and renamed. So the ids end up unique, but a class that was valid is renumbered. Things that store a klassenid, probably reminders tied to a class, would then lose their link.

I'll check each candidate against every other class except the one at its own index, and make that check public so other code can use it too. One side effect: when two classes share an id, the earlier one now gets the new id and the later one keeps the old one. Before, it was the other way round. A test should cover two cases. A pre-existing id that collides with a freshly generated one stays untouched. Duplicate and empty ids still come out unique.